This report controller still calls the old long-named helper that turns a year and month, or a date range, into Persian start and end dates, while the other report controllers use the shorter shared range helper. It also imports an unused Stimulsoft web namespace. Bring it in line with the other controllers.

Right now the action calls ConvertYearAndMonthOrDateRangeToPersianDateTimeItems with model.StartDate, model.EndDate, a flag that is true only when model.Month is below 10, the AmareHozoorGhiabConvertTimeToMinutesInKarkardReport setting code, and 1000. It stores index 0 as StartPersianDateTime and index 1 as EndPersianDateTime. Another report controller already calls GetPersianDateRange with the same argument order. I plan to switch to that name here with the arguments left exactly as they are, including the literal 1000 and the `< 10` comparison. That keeps behaviour the same, as long as GetPersianDateRange accepts a fifth argument. I still need to check its overloads to confirm that. Elsewhere the month flag compares against an enum value rather than 10, but changing this comparison would change behaviour, so I'm leaving it alone.

The using for Stimulsoft.Report.Web looks unused in this file, like in the sibling controller, so I'll remove it and confirm the file still compiles. A test should confirm that a Month below 10 and a Month of 10 or more give the same start and end dates as before.